The nav-mesh player scene's status line reports only the player's z position. It should also report the player's saved sensitivity, so that anyone watching the harness can confirm, without further digging, that the saved sensitivity value is loaded and applied to the player.

Right now the scene builds the player body, adds a NavMeshAgent, and attaches PlayerNavMeshScript through Box<PlayerNavMeshScript>. It throws the returned component away. The status lambda only formats body.transform.position.z, so nothing visible shows whether the script's sensitivity field holds the saved value. To report it, I need a reference to the component. Box already returns the component it adds, which is how zone is captured a few lines later, so I keep that return value in a local named player rather than calling GetComponent again later.

The status lambda then adds player.sensitivity with an F1 format next to the existing F0 position. The lambda is evaluated when status is read, not when the scene is built. That means it reflects whatever the script loads during its own startup. A test should check that the status text contains the saved sensitivity value after the scene loads, and that the position part keeps its current format.